The guild dungeon failure settlement test only sends an uncompressed damage value for my entry. The server can send damage scaled down by 100 with ISZip set. The test should cover that case, so a regression in scaling the value back up would be caught.

In this test the server pushes a failed DuplicationSettlement for DmID 3002 with two hurt entries: "me" at 500 damage, rank 2, and "bob" at 900, rank 1. The test then waits for GuildDungeonResultView to show, and the later assertions probably check my rank and damage on the result screen. Neither entry currently sets ISZip. As a result, the path where the client has to multiply a zipped damage value by 100 is never exercised.

I will change my entry to Hurt = 5 with ISZip = 1, so the displayed damage should still come out as 500 and the existing assertions should still hold. I am leaving bob's entry unzipped so the test mixes both forms in one list and checks that scaling applies per entry, not to the whole list. I still need to check that the downstream assertion expects 500 rather than the raw 5. A short comment on the line will explain the division by 100.